The interpolation code has spelling mistakes in identifiers. The helper that applies settings shared by all interpolation methods is spelled "Commom", and a comment refers to it by that spelling. In the adapters, the suffix parameter is spelled "sufix", and the kriging settings adapter names its constructor parameter and backing field "Kriggingsettings". These names make the code harder to search and read, and they look careless to anyone maintaining it. The identifiers and the comments that mention them should be spelled correctly, and the behaviour of interpolation and settings editing should stay exactly as it is.

In this file, a private helper spelled ConfigureCommomSettings copies the shared fields onto an InterpolatorConfigurer. It sets InputFile, and the comment beside it says it decides between grid input for bilinear and ASCII for every other method. The kriging, inverse-distance and natural-neighbour configuration paths call it right after configurer.Load(this.XmlSettings). There is also another configuration path that calls only Load, the helper and Set. The kriging path has a comment that names the helper. That comment explains why the assignment of KrigingOutputFile has to come after the helper call: the helper sets OutputFile from settings.OutputFile, and the kriging path then replaces it.

There is no functional bug here. The problem is the misspelled names: "Commom", "sufix" in GetFullPropertyName, and "Kriggingsettings" in the kriging adapter. I rename them in place. I considered leaving the names alone and only fixing comments, but that would keep the unsearchable spelling in the code itself. I also considered wrapping the old name in a forwarding method, but the helper is private, so no caller outside the class can depend on the name. Every call site is in this class and can be renamed directly. The comment that mentions the helper has to change along with it, otherwise it would point at a name that no longer exists. The call order stays as it is: Load, then the common settings, then the method-specific fields, then Set.

The other renames follow the same reasoning. GetFullPropertyName is private, and its parameter name is not part of the resource key. The key is built from the owner's type name, the display name and the suffix value, so renaming the parameter changes no localisation lookup. In the kriging adapter, the constructor parameter and the field both become krigingSettings. The constructor still assigns through this, so the field is set even though the parameter shadows it. I should still check whether any code passes that constructor argument by name, because a renamed parameter would break such a call. That seems unlikely.

Behaviour should not change, so the useful checks are that the project compiles and that no reference to the old spellings remains anywhere. An existing test of kriging configuration, if there is one, should still show that the output file ends up as KrigingOutputFile and not settings.OutputFile.